Some task flows need to start the "use item / collect" step on the main scene panel without the task-use button appearing. Other callers pass one more argument to that call than it accepts today. Right now the button always shows, and those calls cannot work. The file also needs to import the members of `GameConfig`, which is a type and not a namespace. Existing callers must behave exactly as before.

Today `TaskUseItem` looks up the task record and template and sets the collect sprite. It then always calls `SetActive(true)` on `collectImage.transform.parent.parent`, so the button container is forced on every time. After that it stores `collectdistance` and `collectTargetpos`. Callers have no way to keep the button hidden. Also, `using GameConfig;` treats `GameConfig` as a namespace. The code uses it as a type, so I switch to `using static GameConfig`, which brings its static members into scope.

I add two optional trailing parameters. The first sets the visibility of the button container, and it defaults to true so every existing call keeps showing the button. The second is only accepted so the callers that pass it compile. I deliberately give it no behaviour, and I note that in a comment so nobody assumes it destroys anything. I considered having callers hide the container themselves afterwards, but that would leave a frame where it flickers on. Hiding the button does not skip the rest of the method: the distance and target are still stored, and `autoCollection` further down can probably still start the collection.

A test should check three things. A default call still shows the container. Passing false leaves it inactive while `collectdistance` and `collectTargetpos` are still set. The second flag changes nothing.